The command code that a SendPack carries is meant to be the single byte that goes out on the wire, and it is now typed as a byte. The frame builders in this protocol class still hand it their wider integer command value, so they no longer line up with that type. Every builder here should keep producing packs whose stored command code equals the byte placed in the frame, for example 0x92 and 0x94 for the low- and high-battery cut-off queries. Response matching and logging depend on that value being right.

Each builder in this class follows the same pattern. It creates a SendPack, declares a local int cmd holding the command code, and passes (byte)cmd to GenCommand along with the parameters and address. It then stores the resulting buffer in pack.command and the raw int in pack.cmd. GenCommand already receives a byte, so the frame itself is correct. Only the bookkeeping field takes the int. With SendPack.cmd now a byte, which is probably being changed alongside this, C# will not implicitly narrow an int, and every one of these assignments stops compiling.

There are two obvious fixes. I could retype the local as byte in every method, or I could cast at the point of assignment. Retyping the local would make the existing (byte)cmd argument to GenCommand redundant and would mean touching the declaration in every method. Casting at the assignment instead mirrors the cast already used for GenCommand, keeps each edit to one expression, and leaves the declarations alone. All the command codes I can read here (0x00, 0x92, 0x94, 0x95) fit in a byte, so the cast truncates nothing. For any builder whose code I do not spot-check, I should confirm the value stays at or below 0xFF, because a larger one would now be silently narrowed.

The same assignment probably appears in other builders in this class and in sibling protocol classes. Each needs the same treatment, and the compiler will point them out. Code that reads pack.cmd into an int keeps working through implicit widening. Anything that switches on it, formats it, or compares it against a stored int still needs a look. The existing note that SystemCfgs must hold at least nine groups, with enough configs in group 8, still applies to the setter builders. Nothing here changes that indexing.

A test should call each builder, such as GetLowBatteryCutOffParameters and GetHighBatteryCutOffParameters with some address, and assert two things. First, pack.cmd equals the expected byte. Second, it equals the command byte that GenCommand wrote into pack.command at its position in the frame. That keeps the stored code and the transmitted frame from drifting apart again.